The banner sample program is padded out with braced loop bodies, so it reads longer than the few calls it shows. It should be a compact usage example in the one-line loop style the client tests use, and still create the "Welcome" and "Sale" banners and print them.

The sample registers the client with `AddCyviNiaContentApiClient`, using `args[0]` for the options, and resolves `IBannerClient`. It then runs two loops. The first posts a banner for each of "Welcome" and "Sale" through `BannersPostAsync`, with a `title` entry in `Data`. The second walks `BannersGetAsync().Data` and writes each banner's `Id` and `title` attribute. Each loop body is a single statement wrapped in braces, which roughly doubles the length of an example meant to be glanced at. The test file already writes single-statement `foreach` loops without braces, so the sample should match.

I'm collapsing each loop onto one line and ending the file with a newline. I'm not folding the posts into `Task.WhenAll` or a LINQ projection. Concurrent posts could reorder creation, so the listed ids might no longer follow "Welcome" then "Sale". Awaiting inside the loop keeps that order. Behaviour should stay identical: the same two requests go out in the same order, and the output is the same. No new test is needed. The sample should still build, and against a running server it should print one line per banner.